When a filter mixes plain field conditions with sub-filter conditions, the parameter numbers handed to each item can differ from the numbers the WHERE text gives them, because the WHERE text numbers items by their position in the list. A condition can then be bound to the wrong parameter value. Each item's parameters should carry the same number as its position in the WHERE text, whatever the mix of item kinds.

Both PrepareParameters overloads, the ArrayList one and the Hashtable one, walk FieldFilters twice. The first pass handles items that are not ISubFilterItem and the second handles those that are, and both share one counter that only advances when an item is actually prepared. With a list like sub, simple, sub, the simple item gets number 0 and the subs get 1 and 2. The WHERE text numbers by list position, so it expects 1 for the simple item and 0 and 2 for the subs. The doc comment already admits this mismatch. I still want simple items added to the parameter collection first and sub items after, because that order is probably relied on elsewhere, for example for positional ArrayList binding. So I keep the two passes, advance the counter for every item in each pass whether it is prepared or not, and reset it to zero before the second pass. Each item then gets its list index. Renumbering in a single pass would also fix the numbers, but it would change the order in which items are added.

The same edit goes into both overloads, and the summary comment should now describe the ordering and say that numbers match positions. A test should build a mixed list with a sub item first and check that each item is called with its list index, for both collection types. It should also check that all simple items are added before any sub items.